The single-byte encoding class gives its methods names that say nothing about what they do. Byte-to-string decoding is called PrintBitmap, text-to-byte encoding is called ReplaceDeployment, and char-code lookups are called Push and UpdateDockingPane. That makes every call site, including the PDF token parsing here, hard to read and easy to misuse. These members should get names that match their behaviour.

In this file the tokenizer reads a keyword into a buffer. When the code is ToolboxEventArgs.nextUserData, it turns the bytes into a string through PcitureSettings.ReduceAction.PrintBitmap(buffer, 0, result). It then compares that string to "if" or looks it up in commandArray. The method only decodes a byte range with the library's default single-byte encoding, so its name hides what it does. The same is true of its siblings on the encoding base class: ReplaceDeployment encodes text, Push returns a char code or -1, UpdateDockingPane maps a code to chars, and the SearchEmulator property holds the encoding name.

I am doing a pure rename: DecodeBytes, EncodeText, GetCharCode, GetCharsForCode and EncodingName. I am not adding wrappers. Every signature and behaviour stays the same, including both PrintBitmap overloads, so no logic changes. Every caller across the project has to move in one step, or the build breaks. That covers the font readers, the header-version readers, the content parser, the string helpers and the CMap reader. A build plus the existing parsing tests is enough; no new behaviour needs pinning down.